The asset service client sends start and end dates to the service, and they must go out as month/day/year no matter what culture the user's machine runs under. Nothing pins this down today. I want the integration test to prove dates round-trip correctly under a non-US culture.

The collection test already creates, lists and deletes assets, but it only runs under whatever culture the test host has. If the client ever formats dates with the current culture, a German user's 7 January would likely be sent as 07.01.2026 or read back swapped. No other code changes here, so I treat this as a regression guard on the existing client, not a fix. Whether the client formats invariantly still needs a look.

Inside the existing test, before the collection is deleted, I switch CultureInfo.CurrentCulture to de-DE. I call CreateAssetAsync with 7 January as the start and 14 January as the end, then assert that StartDate comes back as 7 January. A start day of 7 is at most 12, so a day/month swap still gives a valid start date (1 July), but the end day of 14 is over 12, so a swap gives no valid end date and the call may fail before the assertion. I save the original culture and restore it in a finally block so later tests are not affected. DeleteCollectionAsync then cleans up the extra asset.